The cached lookup of bill-to address fields for a website can come back with fields missing. This happens when the entity cache holds no row for a field that normally gets a default. Callers then see blank or absent fields. The cached path should return a complete set of fields, just as the non-cached lookup does.

Right now GetCachedBillToAddressFieldsForWebsite reads every BillToAddressField from EntityCacheManager and hands that list to GetCustomerAddressFieldsBillTo with the website id. If a website has never had some fields saved, nothing in the cache stands for them. The resulting CustomerAddressFieldsBillTo then has null properties, even though CreateDefaultField could supply a default for them. The non-cached GetBillToAddressFieldsForWebsite probably fills in those defaults. I don't want to copy the default-building logic into the cached path. So I will check whether anything is missing and, if so, fall back to the non-cached method.

The check builds a CustomerAddressFieldsBillTo from the cached rows filtered by WebsiteId. It then uses reflection over its properties and looks for any property that is null while CreateDefaultField(property.Name) returns something non-null. A property with no default that is null should not force the fallback. The ship-to repository and the other bill-to repository variant need the same treatment. A test should cover two cases. A website whose cache lacks a defaultable field should get the full non-cached result. A fully populated website should still be served from the cache.